The settings dump file written for the Si512x device runs every "FIELD[name] = value" entry together on a single line, so the posted-settings section is hard to read and hard to parse. Each field should appear on its own line, like the rest of the file.

Right now the loop over edut.Settings.Values appends "FIELD[" + Name + "] = " + Value.ToString() for each entry with no separator. Everything else in the builder ends with an explicit "\n" or AppendLine, so the field section is the one place where output collapses into one long line. It even carries a comment describing this behavior as if it were expected. The section is closed by "@\n", which then follows straight after the last field's value on the same line.

The fix is to put a "\n" at the end of each field string. I could use sb.AppendLine, but that writes Environment.NewLine and would give "\r\n" on Windows, while most of the other lines here use a literal "\n". Adding "\n" keeps the field lines consistent with the literal "\n" endings around them. I also reword the comment to match. A test should write a dump with two or more settings and check that each FIELD entry is on its own line and that "@" sits alone on the line after the last field. An empty settings collection should still yield the header line followed directly by "@".